The options "minimize to tray", "show warning" and "check for updates automatically" are forgotten every time ShutItDown is closed, so users have to tick them again at each start. The choices should be remembered for each user, and when automatic update checking is on, the update check should run by itself on startup.

Right now the main window's constructor only sets up the tray icon, and Window_Closed only disposes it. The three check boxes in cntOptions (checkMinimizeToTray, checkShowWarning, checkAutoUpdate) keep whatever state the designer gives them, and nothing reads or writes them across sessions. Even with checkAutoUpdate ticked, the update window only opens when the user asks for it. The settings class will gain user-scoped bool settings MinimizeToTray, ShowWarning and AutoUpdate, all defaulting to False, so this window has to load and store them.

I load them into the check boxes in the constructor, right after InitializeComponent, because the controls exist by then. I save in Window_Closed, writing IsChecked == true because IsChecked is a nullable bool and null should count as off, then call Save(). Closing is one clear exit point, which is simpler than saving on every toggle. The automatic update check goes in Window_Loaded, not the constructor, so that the wndUpdateCheck dialog opens only once the main window has loaded. Window_Loaded probably still needs to be hooked up in the XAML. A test should confirm that the choices survive a restart, that fresh defaults leave all boxes unticked, and that the update dialog opens on load only when AutoUpdate is set.